Two problems in the search and download panels need fixing. When a search continues past its first page and the next page comes back empty, the results panel hides and the "no results" label appears, even though the earlier results are still there. When a variant download fails with the "Oops, that item could not be downloaded" message, its tile stays stuck in the downloading state and cannot be used again. Both should behave sensibly.

The no-results check looks at `theseResults.FentaroResultObjects.Count < 1`, which is only the page just fetched. If a paged search gets an empty later page, that condition is true. The panel is hidden and `targetResultsPanel_NoResultsLabel` is shown, even though the tiles from earlier pages are still in the panel. What matters is whether the panel holds anything, so I'll test `targetResultsPanel.Controls.Count < 1`. That count includes earlier pages. A first search with nothing still shows the label, provided no other controls live in that panel, which I should confirm. A test can search "wheat" with 32 photos, scroll to the end, and check that all 32 tiles stay visible with the label hidden.

In the variant download failure branch, the code restores the cursor, shows the message box and returns. It never resets the tile, so it stays in the downloading view. Before returning I'll call `thisControl.ToggleDownloading(DOWNLOAD_STATE.NONE, thisControl.FunctionType)`. A test with a fake variant id should check the message text, that `box_downloading` is hidden, that `box_search_buttons` is visible, and that nothing lands in the download cache. While I'm nearby, the fade `Pen` in the download image code is never disposed, so I'll wrap it in a using block.